When a department or phone save, edit or delete fails at the database, the client manager logs the error and returns as if the operation had worked. The UI and callers then treat an unsaved change as saved. Failures should reach the caller so the user is not misled.

Each of the manager methods CreateDepartment, ModifyDepartment, DeleteDepartment, CreatePhone, ModifyPhone and DeletePhone has a catch block that calls logger.Error and then falls through to the finally block. The exception is swallowed, so the form's button handler cannot tell a refused write from a real one. I want to keep the logging and rethrow with a bare throw, which keeps the original stack trace. The finally cleanup still runs. I prefer this to returning a success flag because every caller would have to be changed to check it. The form handlers probably need a look to see how they surface the exception to the user.

In the existing form test, I want to pin down that a failing save really fails. I point PhoneInfoManager.connectionString at a client.mdb under a "missing" folder in TestEnv.BinDir. Then I assert that newDepartmentBtn_Click throws, using ThrowsAny because the exact provider exception type can vary. The connection string is restored in a finally block so later tests are not poisoned.